In LogCenterReader's tail read, the local that holds the byte position where reading begins is called `startsInline`. The name does not describe the value and misleads anyone maintaining the code. Give it a name that states it is the start offset into the file. Behaviour must stay exactly the same.

The tail reader computes Math.Max(0L, stream.Length - MaximumBytesPerFile), seeks there, sizes the buffer as the difference from the length, and after decoding drops text up to the first newline only when that value is above zero. `startsInline` says nothing about any of this. The value is a byte offset, and a chunk with no newline is kept anyway, so the name reads as if it were a flag or about lines. I'm renaming it `startOffset` at each of its uses: the computation, the Seek, the checked capacity cast, and the mid-line trimming condition.

This is a pure rename of a local, so no other code depends on it and nothing outside the method has to change. The same kind of naming cleanup is going on in other files at the same time. A test should still pin the existing behaviour. A file under the cap is read whole from offset zero with no trimming. A larger file is read from its last MaximumBytesPerFile bytes and loses the partial first line. A tail with no newline is kept as is.